Bookmark collection only works when the tool runs on Windows. The component builds every browser path by gluing strings together with hard-coded backslashes. This covers the Edge and Chrome data folders, the Chromium "User Data\Default\Bookmarks" file, Safari's Bookmarks.plist and each Firefox profile's places.sqlite. Its Internet Explorer lookup also dereferences the current-user registry hive without a check. Elsewhere the profiler is being made to run off Windows. This component should build its paths with the platform's own separator and tolerate a missing registry hive, so it doesn't quietly find nothing or fail there.

The component locates each browser's data in one of two ways. It either reads a registry key for Internet Explorer, or appends a backslash-separated suffix to a special folder or a Firefox profile path. Edge and Chrome take LocalApplicationData plus "\Microsoft\Edge" or "\Google\Chrome". AddChromiumBookmarks then appends "\User Data\Default\Bookmarks". Safari uses ApplicationData plus "\Apple Computer\Safari\Bookmarks.plist". Firefox uses each profile's Path plus "\places.sqlite". Where backslash isn't the directory separator, every one of these becomes a single oddly named file. The System.IO.File.Exists checks then return false, and no bookmarks are ever collected.

I'll switch every one of these to Path.Combine with the individual segments. On Windows this yields the same strings as today. Elsewhere it uses the platform separator. Path.Combine also copes with a base path that already ends in a separator. Every appended segment is a literal and none is rooted, so Path.Combine won't discard the base. The Firefox profile path is the first argument, so an absolute profile path from profiles.ini still works. That path comes from FirefoxUtil.GetProfiles, which I'm changing at the same time so it no longer rewrites '/' to '\\' or joins with a backslash. Fixing only this file would leave the Firefox profile paths broken.

For Internet Explorer, I'll make the OpenSubKey call go through a null-conditional on Registry.CurrentUser. The existing `regKey is not null` check then covers a missing hive the same way it covers a missing key, and the method does nothing. MusicComponent gets the same treatment. I also need to import SystemMigration.Services here, probably for a type used elsewhere in this file; I should confirm what needs it. I'm leaving the Chromium default-profile-only behaviour alone, as its comment already notes.

A test should pin down a few things. The Chromium bookmarks path should equal basePath, "User Data", "Default" and "Bookmarks" joined with Path.DirectorySeparatorChar. The Firefox database path should be the profile path joined with "places.sqlite". On Windows, the resulting strings should match the old backslash forms exactly, so nothing regresses there. A null registry hive should make the Internet Explorer step a no-op rather than throw.